The Transfusion Reaction Workup form has no working specimen entry, serologic test save or Finalize/Print yet. Their buttons stay disabled. So a tech can't record whether the pre- or post-transfusion specimens are unavailable. A brand-new order therefore never gets a workup started from the form. Test results (antibody screen, DAT, ABO/Rh, each implicated unit's crossmatch), their tester, rack, instrument and comment can't be stored or shown again read-only, and the completed workup can't be printed. The form needs to cover the workup from the first step through to the printed report.

Today the form's constructor disables btnSpecimenOK, btnUnitsOK, btnFinalizePrint and btnInvalidateTRW outright. A comment there says the specimen entry, the serologic save, finalize and invalidate are not part of the form yet. The business layer's completion method says the same: the result lists come from a serologic entry this program lacks, so a workup with nothing to test completes with them empty. The middle steps (units, symptoms) already save and mark partialsaveid. The first step and the last two don't, so a fresh order has no patienttransfusionreaction row at all.

For the specimen step, the reaction object gets a save that writes both indicators and partialsaveid SpecimenSaved. It reuses the existing guid, or makes a new one when PatientTransfusionReactionGuid is empty, so the same call creates the workup for a new order. I route it through the existing Save with a stored procedure name and a table, as the other steps probably do, rather than inventing a separate path. The form enables the specimen controls only when PartialSaveId is None, and disables them on a locking conflict like the other sections. The checkboxes' CheckedChanged drives the OK button, and the Click hooks up the save.

For the serologic step, each test checkbox (cbABORh, cbABS, cbDAT, cbXM) enables its interpretation combos through one TestChecked handler. cbAutomatedInstrument enables grpAutomatedInstrument. The lookup loading gains the "TS" canned comments, plus the user and rack lists, behind a small AddItems helper. The existing comment combos use it too instead of their hand-written loops. Saving writes one transfusionreactiontest row per checked test. The crossmatch row carries each implicated unit's bloodunitguid, since the crossmatch is per unit. The step also stores the test comment under category TS and completes the workup and the order's task. Once saved, the section reloads its values read-only, and Finalize/Print becomes available.

The tests need their teardown widened. They now create transfusionreactiontest rows and racks. The reaction row is also found by orderedtestguid, because the specimen save makes its own guid rather than the fixture's @r. So cleanup deletes transfusionreactiontest by @r, patienttransfusionreaction by @o, and racks by division.

Edge cases to watch: the pre-transfusion interpretation can be absent when only post was entered, so the query coalesces it. A DAT left unchecked must keep its combo disabled. Reopening the form must show the same read-only state as right after saving, which is why the serologic test loops over a fresh and a reopened form. The specimen test reopens too, and expects the checkbox kept checked and disabled, with lblCompleteMessage1 visible.

What the tests pin down: saving specimens on a new order shows the OKToSave("specimen") confirmation. It stores "1 False True" with the patient guid and moves the tab to implicated units. The serologic save stores exactly the ABS and XM rows with tester, rack and instrument, ties XM to the unit, and leaves partialsaveid 4, task status C and comment "weak". Finalize/Print needs the report data set (unit, symptom, test tables) to hold the expected rows. A print through ReportViewer.PrintController should produce a darkened page with no messages, reusing the page recorder from the unit history report tests.